The client waits a hard-coded 15 seconds before building a local Oathstone when the networked stone has not arrived, and the warning log repeats that 15 separately. If the stone site's configured fallback delay changes, the timer and the message no longer match it. Both should follow the single shared delay value.

Right now the fallback tick sets _stoneFallbackAt to Time.unscaledTime + 15f the first time it runs, and the warning after BuildLocal prints "after " + 15 + "s". These are two separate literals with nothing tying them together or to OathstoneSite. OathstoneSite already exposes FallbackDelaySeconds, which is probably meant as the one source for this delay; I should confirm its value is 15 so behaviour does not change silently. Pointing both the timer and the log at that value means a future tuning changes both the wait and what players see in the log. I prefer this to a local constant in the plugin, which would just be a third copy.

Nothing else in the flow changes. The early returns for _localFallback and FindNetworked stay as they are, the _stoneTickAt throttle with StoneTickSeconds still applies to retries, and the failure counter reset is unchanged. The comment still says 15s, so I will check whether that wording still fits. A test should check that no local stone is built before FallbackDelaySeconds has passed, and that the warning reports that same number.